In the player's nitro flame code, the fields `ran` and `randomize` are hard to follow. One holds a random jitter amount and the other holds the final flame scale, but neither name says so. Rename them so the nitro scaling logic reads clearly, and leave the behaviour exactly as it is.

Right now, while nitro is shown and active, `ran` gets a value from Random.Range(0, 45). The existing comment says that is an integer from 0 to 44. Each frame `randomize` is set to nitroscale plus ran times 0.01, and then every renderer in `nitros` gets a localScale of (randomize*8, randomize*8, randomize*4). The names don't match the roles. `ran` is really a jitter offset, and `randomize` is not random at all: it is the combined flame scale. I'll rename them to `jitter` and `flameScale`. I'll also reword the comment so it says "jitter" and stops repeating the idea of adding jitter.

This is a rename only. The range, the 0.01 factor and the 8/8/4 multipliers stay the same. Both fields are private, so any other references should all be in this class, and I'll check that nothing else in it still uses the old names. A test only needs to confirm that the flame scale for a given nitroscale and random value is the same as before.